The ground-following code in the bike physics stores the seat-height target in a local called `bittockTargetY`. The name is unclear and does not say what the value is: the ground height under the bike plus `groundClearance`. It is used for the reconnect check and for touchdown snapping. The variable should get a descriptive name so the landing logic is easier to read and maintain, with behaviour left exactly as it is.

Right now `groundAtPos` is averaged from the ground samples when there are any, and `groundAtPos + groundClearance` goes into `bittockTargetY`. That value is used in three places. It gates `canFollowGround`, which must be above `pos.y - maxReconnectDrop`. In the airborne branch it is the touchdown threshold, checked when `nextPos.y <= bittockTargetY` with non-positive `verticalSpeed`. It is also the height `nextPos.y` snaps to on landing. The name gives no hint of any of this, so a reader has to work the meaning back out from the arithmetic. I'll call it `groundedTargetY`, because it is the Y the bike body should sit at while grounded.

This is a pure local rename, so every use in the method needs updating together: the `canFollowGround` condition, the touchdown comparison, and the snap assignment. The arithmetic, conditions and order stay exactly the same. I'm doing the same kind of tidy-up elsewhere (`posGuard` becomes `pos`, `look2` becomes `lookRotation`). No new test is needed. Existing landing behaviour, including `landedSpeed`, and ground-follow behaviour should be unchanged, and a compile confirms that no reference was missed.